Each time a zone is merged with its border, the merge code leaves GDI+ objects (Graphics, clip Region) undisposed. In a long-running preview or on a redraw loop these leak handles and memory until rendering fails. The merge should release everything it creates once it is done.

The merge routine builds destBmp, gets a Graphics g to draw on it, and then returns through two paths. On the early path, centerBmp is drawn centred at ((width - centerBmp.Width) / 2, (height - centerBmp.Height) / 2). The later path also handles the case where centerBmp is wider or taller than the content area, and there it sets g.Clip to a new Region built from borderWidth and contentWidth/contentHeight. Neither path disposes g, and the Region is never released. Both wrap native handles, so repeated merges during preview pile up until GC finalizers run, if they run at all.

I dispose g right before each return, since it is created earlier in the method and shared by both paths. I scope the clip Region in a using block around the clipped DrawImage. Code that calls into this and creates brushes, background and content bitmaps needs the same treatment, probably in several entity classes. A test should merge repeatedly and check that the returned bitmap is still valid and correctly drawn after g is disposed. It should also check that the GDI handle count stays flat.